Calling Initialize on InventoryView more than once stacks up handlers. Every chest change then rebuilds the list once per call, including for a chest that was replaced, and tab input fires OnTabSwitch repeatedly. Re-initializing should leave exactly one active subscription to the current chest and one tab delegate.

Right now Initialize assigns this.chest and adds Chest_ChestChanged to its ChestChanged event without removing anything. A second call therefore leaves the old chest still subscribed. If it is the same chest, every change rebuilds the list twice. The tab loop has the same problem, because AddInputDelegate(OnTabSwitch) runs on every call. My fix is to unsubscribe from the previous chest before reassigning, guarded by a null check for the first call. For each tab I call RemoveInputDelegate(OnTabSwitch) before adding it. Removing first is simpler than tracking an "initialized" flag, and it also handles a switch to a different chest, which a flag that skipped re-subscribing would not.

One edge case is re-initializing with the same chest: removing and then adding again still leaves a single handler. MountsInventoryView gets the same chest fix. A test should call Initialize twice, once with the same chest and once with different chests, and check that a ChestChanged event rebuilds the list exactly once. It should also check that the old chest no longer triggers a rebuild and that one tab input calls OnTabSwitch once.